Several test classes each repeat their own code to capture what the game writes to the console. The copies differ: some restore the console only when no exception is thrown, and some capture stderr but not stdout. Tests should all capture output the same way, and capture should always be undone afterwards.

In the start test, I redirect Console.Error to a StringWriter, call Start(), and then put the old writer back. There is no try/finally. If Start throws, stderr stays redirected for every later test in the run. The menu, difficulty and tutorial tests have their own copies of this code. AdsTests already has a proper Log helper, with one overload taking an Action and one taking commands. It restores both Console.Error and Console.Out in a finally block.

I will move that helper into GameTest as a protected member and delete the local copies, including the tutorial tests' Logged. In this file, the capture then becomes Log(Start), assuming Start is a parameterless void method on the base class. The captured text now includes stdout as well as stderr. The DoesNotContain checks for "already exists" and "EXCEPTION" therefore look at more output, so I should make sure ordinary screen output never contains those words. The test itself should still check that startup writes neither string and that the main menu shows afterwards.